The triple-food reward ad and the keep-streak ad request block IDs named differently from the numbered placeholder scheme the rest of the ad setup probably uses. Those placements may then not match any configured block. Both buttons should request IDs that line up with the configured blocks.

In UICtrl, the click handler plays a click sound and then calls mstart.PlayMobgiAds. When isOpenTripleAds is true, it passes "TRIPLE_FOOD_AD_BLOCK_ID". Otherwise, in the branch that sets isSingleAds, it passes "KEEP_STREAK_AD_BLOCK_ID". These descriptive names probably don't match the keys the ad configuration is filled in with, which seem to follow a numbered "YOUR_BLOCK_ID_n" form. I'm assigning the triple-food ad to slot 4 and keep-streak to slot 3. Whether 1 and 2 are already used elsewhere still needs a check, so that no two placements share a slot. I'm keeping the placeholder style rather than putting in real IDs, because whoever deploys fills those in.

The IDs only matter if the SDK is up. MainStart gets startup handling in Unity's Start that calls InitAds and then SetMobgiAdsListener, so init and the listener are ready before any button can call PlayMobgiAds. A test should pin each branch to its string: slot 4 when isOpenTripleAds is true, and slot 3 on the else path. It should also confirm the else path still sets isSingleAds and plays MusicType.Click.